The `--max-chunks` option in render mode has no effect. Whatever value is passed, every PNG is capped at 16384 px wide, and wider waveform levels are always split into `_partNNN` images. The option is meant to let users raise that cap in steps of 16384 px so a long recording can come out as one wide image (for example 17500 px) instead of several parts. The default should stay as it is. The usage text should say clearly what the option controls, and a test should guard the behaviour.

In Program, the render path builds `PNGRenderOptions` with `MaxWidth = args.MaxChunks > 0 ? Math.Min(16384, args.MaxChunks * 16384) : 16384`. For any positive chunk count the product is at least 16384, so `Math.Min` always gives 16384. The flag is parsed and then ignored, which is why users always get parts. The intent is plainly a cap that grows with the count but never drops below one chunk, so the fix is to swap in `Math.Max`. With zero or a negative value the ternary still falls back to 16384, and with 1 the result is unchanged. I'm not adding an upper bound here. That would be a separate decision, and the product could overflow for absurd inputs, so the PNG writer's own limits probably still need a look.

The help text under RENDER MODE currently reads like vague "chunking". I'll reword it to say the value is the widest image in 16384 px chunks and that wider levels are split into parts. The default remains 0, meaning 16384 px per image.

For the test I need a level wider than one chunk. `WriteStereoWav` hardcodes `Frames`, so I'll give it an optional `frames` parameter that defaults to `Frames`. Then 70000 frames with `--hires-ms 0.5` at 4 samples per hi-res pixel gives 17500 levels. The test should render the cache twice. Without the flag, `ch0_hires_part000.png` must be exactly 16384×300. With `--max-chunks 2`, a single `ch0_hires.png` must be 17500×300. That pins both the unchanged default splitting and the newly working wider cap. I'm relying on the existing `_partNNN` and unsuffixed naming and the default 300 px height.